Reading and saving a setting in this form depends on the key's exact text being pasted into the SQL query. Whether a lookup succeeds can depend on letter case, depending on how the database compares text. A key containing an apostrophe breaks the query. A save whose key differs only in case from a stored one can add a second row instead of updating the first. Reading and saving should find a setting by its key regardless of case and regardless of the characters in it. A missing key should still return the given default, and saving one should still add it.

Today LeerConfig and GuardarConfig each open Tbconfiguraciones with a WHERE clause built by inserting campo between quotes. LeerConfig returns the Config field if the recordset is not at EOF and otherwise returns defecto. GuardarConfig calls AddNew and sets campos when nothing comes back, then writes the value and calls Update. All matching therefore happens in the database. Whether "Color" matches "color" depends on how the engine compares text, and any quote inside campo changes the statement itself. I want the comparison made in my own code and the key kept out of the SQL text entirely.

I'll open the whole table without a filter and add a small helper that walks the recordset with MoveNext. It compares the campos field against campo using StringComparison.OrdinalIgnoreCase and returns True as soon as it finds a match, leaving the cursor on that row. That property matters. LeerConfig can read Config straight from the current row. GuardarConfig can write to it and call Update, and when nothing matches the cursor sits at EOF, where AddNew behaves as it does now. I considered a parameterised ADODB.Command. The recordset's Find method was another option. I chose the loop because it keeps both the case rule and the key out of any SQL text, and the configuration table is probably small enough that a full scan costs nothing noticeable. The delete in Form6 moves the same way, walking Tandas and deleting the row whose ID matches rather than building a Delete statement. Any other place that still puts values into query text probably deserves a look too.

Edge cases I care about are these. Keys that differ only in case must resolve to the same row. A key containing an apostrophe must work for both reading and saving. A missing key must return defecto, and saving it must add exactly one row. Tests should read back a value saved under different casing. They should confirm that a second save with other casing updates the row and does not duplicate it. They should also round-trip a key containing a quote.